The controls on the main wizard window have names that do not match what they do. The Next button is called cancelButton and the Back button is convertButton. The source password box is destinationTextBox. The IMAP port, IMAP host and target-user boxes are exportPathTextBox, logTextBox and hostTextBox. The saving-option list is folderComboBox, and several filter checkboxes and textboxes are misnamed in the same way. The tests reach these controls by field name, so every test reads wrong and is easy to get wrong. Fields should be named after their role, and the tests should use those names and pass as before.

The test suite drives the wizard through reflection by field name. Harness.Field looks up a control by its string name, and the tests in this file use the current names. The wizard is advanced by clicking "cancelButton", which is really the Next button, and the test checks that its text is "Next". The IMAP port of 993 is read from "exportPathTextBox". The target account address goes into "hostTextBox" and the server host into "logTextBox". These names are misleading because the designer fields in MainWindow were named after other roles. A reader of the test cannot tell what is being typed where, and a helper like Type looks as if it writes the user into a host box.

The fix is a plain rename of the designer fields in MainWindow to role names. cancelButton becomes nextButton, convertButton becomes backButton, and destinationTextBox becomes sourcePasswordTextBox. exportPathTextBox becomes imapPortTextBox, logTextBox becomes imapHostTextBox, hostTextBox becomes targetUserTextBox, and folderComboBox becomes savingOptionComboBox. Some filter controls are also renamed, such as fromCheckBox, fromTextBox, toTextBox, dateCheckBox, subjectCheckBox and toCheckBox. One alternative is to keep the field names and add readable aliases in the harness. That would leave the window code itself confusing, and the harness would need a second mapping kept in step. Renaming at the source fixes both at once.

Because the harness finds fields by string, the compiler will not catch a stale name. Every string literal in the tests has to change together with the fields: SignIn, ScanFolders, Choose and Run in the harness, the first-page and sign-in tests, and the cases in this file. That includes the folder-scan wait on nextButton.Enabled, the clear-log flow, the port check, the Type helper, and the final check that the Next button shows text 13333 after an export. Other references to the old names, such as event handlers, resources or code-behind, still need a look, because a missed one either fails to compile or leaves an unclear name behind. Labels like sourceLabel, destinationLabel and pathLabel are not part of this rename, so the test strings for them stay as they are.

No behaviour should change, so the tests should stay the same apart from the names. The export to backup@example.org should still leave 3 messages in Sent. The mode numbers 2, 3 and 4 should be reached in the same steps. The folder counts in the tree should be unchanged. If any test fails with a null field after the rename, a string was missed. So the suite passing is the main check.